FeaturedMovieItemTemplate's nested template loader classes have meaningless names: fj, fk, fl, fm and fn. Nobody reading the code can tell which loader builds the poster, the details, the genre tags, the cast names or the cast separators. They should have descriptive names so the template code can be followed and maintained.

Right now FeaturedMovieItemTemplate nests several private loader classes. Each carries a root reference and a parentValues array. fl, fm and fn derive from ItemLoader. fl returns CreateTagItemTemplate().CreateContent(), fm returns CreateNameItemTemplate().CreateContent(), and fn returns CreateColonLabel(). The details loader fk wires them into the genres panel's ItemTemplate and the cast panel's ItemTemplate and ItemSeparatorTemplate. fj and fk are the two selector item templates. The names say nothing about any of this. Going by what each one builds or where it is attached, I'll call them PosterTemplate, DetailsTemplate, GenreTemplate, CastTemplate and CastSeparatorTemplate.

This is a pure rename. fj and fk are partial classes split across files, so every partial declaration has to be renamed together. So do the constructions in the constructor and in the details loader, and the ItemLoader doc comment that refers to fk. All the classes are private, so nothing outside FeaturedMovieItemTemplate can depend on the old names. Behaviour, parentValues chains and template wiring stay the same. A build is the main check, plus a quick look that the carousel still shows the poster and details items.